The admin dialog no longer builds against the current DialogsBase controls. It still sets the grid's Enter-key behaviour to Preserve in its read-only setup and to Focus in its designer code, and passes NotifyButtonSet.OK to its validation messages. None of these names line up with what the library now offers, and other dialogs are being moved to the same values. The dialog needs to compile again and keep behaving sensibly: Enter handling in the grid, and OK-only validation messages.

Today the dialog refers to enter-behaviour values that differ from those used elsewhere. The read-only branch sets `_dataGridView.BehaviorOnEnter` to `BehaviorKindsOnEnter.Preserve` and turns off `AllowUserToAddRows`. The designer setup sets `BehaviorOnEnter` to `BehaviorKindsOnEnter.Focus`. The other dialogs being touched use still other names (Default, Normal, CursorBelow, EditCurrentCell, InlineEdit), and all of them are being moved to `Standard`. I'll use `Standard` in both places here. Button sets are moving to `NotifyButtonSet.Ok`, so the two validation messages that return false after `NotifyDialog.ShowMessage` take that value too.

The read-only branch names the enum through a bare `DataGridView.BehaviorKindsOnEnter`. The designer code spells out `Fensarex.DialogsBase.Controls.DataGridView` in full. With System.Windows.Forms probably in scope, the bare name is ambiguous or resolves to the wrong class. So I'll add a `using DataGridView = Fensarex.DialogsBase.Controls.DataGridView;` alias, next to the existing `Font` alias, rather than fully qualifying each use. I still need to check that nothing else in the file relies on bare `DataGridView` meaning the WinForms type.

One thing to watch: the comment above the read-only branch says Enter keeps the current cell instead of moving focus. After this change both branches use the same value. Whether that comment still holds depends on what `Standard` does, and that needs a look. If it no longer keeps the cell, the comment should change. The `AllowUserToAddRows = false` part is untouched. A test should check that the dialog compiles, that the read-only grid still hides the new-row line, and that the validation failures still show a message and return false.